The POS app no longer builds against the current Esir library. That library now names its predefined values in upper case and has given clearer names to some of them, for example the proforma and training invoice types. The same applies to navigation destinations, connection states and payment types. The current invoice screen and its neighbours still use the old names, so they do not compile. Please bring them in line with the new naming. The screen must still navigate to the same pages, start new invoices as normal sales, and set the same flags for advance, sales and quote invoices.

The current invoice view model uses the old enum member names in three places. The Pay, AdvancePayment and AdvanceInvoice commands navigate to PaymentInvoice, AdvancePaymentInvoice and AdvanceInvoice. The reset path sets the invoice to EsirInvoiceType.Normal and TransactionType.Sale, and it clears the buyer and referent document fields. The indicator switch in the load path reads EsirInvoiceType. Advance sets IsAdvancedPayment. DocumentType and Normal set IsSalesInvoice. TXP sets IsQuoteInvoice and enables CanPrintQuote when items exist. For Normal, a referent document whose type is Advance turns the invoice into an advanced invoice. Any other type leaves every flag false.

The cause is the renamed members, not anything in this logic. Once the library uses ADVANCE, NORMAL, PROFORMA, TRAINING, SALE, PAYMENT, ADVANCE_PAYMENT and ADVANCE_INVOICE, every one of these references stops compiling. A few old names were opaque. DocumentType and TXP said nothing about their meaning, and the existing comment repeated them without explaining them. I map DocumentType to TRAINING and TXP to PROFORMA, and I rewrite the comment so that it describes training, normal and proforma in plain words. Before relying on that mapping, I check that the underlying values of the new members match the old ones. Stored invoices must still fall into the same switch branch. If invoice types are persisted or synced by name rather than by number, the rename could also affect existing data, and that needs a look.

I considered keeping the old names through aliases or a local shim. That would leave two vocabularies in the codebase, and it would keep DocumentType and TXP, whose meaning is unclear. A straight rename keeps the code readable and follows the library. I deliberately leave the control flow alone. Pay still checks CanPay, which InitAsync sets from the total. The advance branch still compares the type to ADVANCE inside its own case, which is redundant but does no harm. The default branch still sets no flags.

Other files need the same treatment. The documents view model compares the API state to CONNECTED_OK, and its comment has to say that instead of "Ok". It also gains a seeding of CanPrintA4 in its constructor from InternetOnline, ApiStatus and SyncStatus, so that the flag is correct before any change notification arrives. Its filter comment should mention the UNDEFINED ids. The payment page uses CASH, CARD, CHECK, WIRE_TRANSFER, VOUCHER and MOBILE_MONEY, and its proforma check becomes PROFORMA with SALE. It also drops the now unused Velvetro.Esir.Extension.Invoices import. In the advance invoice view model, the tax id lookups become static calls on PredefinedProductTaxExtensions instead of extension calls on the dev flag, and its refund advance invoice uses ADVANCE with REFUND. Further files probably need similar edits, so I search the solution for each old member name.

Edge cases centre on the switch. A NORMAL invoice with no referent document stays a plain sales invoice. A NORMAL invoice whose referent is not found, or is not ADVANCE, also stays a sales invoice. A PROFORMA with no items still shows as a quote but cannot be printed. A TRAINING invoice must still count as a sales invoice. That last case is the one most likely to go wrong silently if the mapping is off.

A test should pin down the following. Each invoice type sets the expected combination of IsAdvancedPayment, IsSalesInvoice, IsQuoteInvoice and CanPrintQuote. A NORMAL invoice referring to an ADVANCE document sets IsAdvancedInvoice and clears IsSalesInvoice. The reset sets NORMAL and SALE. The three navigation commands hit the PAYMENT, ADVANCE_PAYMENT and ADVANCE_INVOICE destinations, and Pay respects CanPay.